Raising a tank skill on the army screen goes through as soon as a single skill book is in the bag, even when the upgrade calls for more than one. The upgrade should only succeed when the player holds the full number of books it requires. Otherwise it should refuse with the usual "材料不足！" alert and leave the skill unchanged, so the player has to assemble the remaining books first. Without this check, skills can be raised for less than their cost.

The test for activating a skill, assembling its book and raising it currently picks "雷霆主战坦克", assembles one book (prop 9246) from the default account, and clicks `updateBtn`. The upgrade then succeeds and the icon becomes "118_6001_2". That only passes because the upgrade path checks that a book is present, not how many the level needs. I expect the real requirement at this step to be two books. The fix belongs in the upgrade check on the army skill screen, probably inside the upgrade view or its controller call, which still needs a look. It should compare the held count of the book against the required count and show "材料不足！" when the player has too few.

For the test to reach a second book, player1 needs enough of the source material, prop 9245. Changing the shared seed file would shift every other test that depends on it. So I read `seed.json` from `AppContext.BaseDirectory` as a `JsonNode`, set `accounts.player1.props.9245` to 7 for this one test, and pass the string through an optional `seed` argument on `OpenArmy` into `Client`. Other callers pass nothing and behave as before. Whether `Client` already takes a seed this way, or needs that support added, I still have to confirm.

The test should pin down the whole sequence. After the first assembly the count of 9246 is 1. Clicking `updateBtn` then raises "材料不足！" and the skill does not change. Opening `skillPropBtn1` and assembling again brings 9246 to 2. Only then does the upgrade report "技能升级成功!" and the icon change. One edge case is worth keeping in mind: if a failed upgrade still consumed a book, the later count check would catch it.